The generated validation code for the MetaObjectContext model builds the placeholder list for each validation message with an unclear generic pair type, `AnonymousClass<string, string>`. Other generated controllers use different, equally odd pair types for the same job. Every generated site that turns a format-style message's placeholder values into a list of key/value pairs should use the framework's standard string-to-string pair. The code should then compile against the common library without relying on these ad-hoc types, and it should produce the same shape of sentence values everywhere client-side translation reads them.

In this model's validation block, every required or expression rule does the same thing when it fails. It creates a `List<object>` called `tempValues`. If the rule's `expression` is a `StringFormatValueWrapper`, it walks `Values` and adds one pair per value, with `string.Empty` as the key and `v.Value` as the value. It then hands the list to `ValidationHelper.AddValidationErrorMessage` along with the field, the rule type, the message text and a resource key such as `...FieldName.requiredFieldName`. The fields covered are FieldName, Value, ObjectClassName, MetaObjectContextOption, PageIdentification (both the required check and the at-least-one check) and MetaUserAttribute (both checks as well).

The problem is the pair type. `AnonymousClass<string, string>` is an unclear name, and nothing about it says it belongs to the library. The sibling generated controllers show the same pattern spelled three other ways: `DictionaryLinkedValueWrapper<string, string>`, `l<string,string>` and `Label<string, string>`. All of them build the same empty-key, text-value entries that later end up in a `data-sentencevalues` attribute through `JsonHelper.SerializeToHtmlAttribute`. A pair of two strings needs no custom type. The standard generic key/value pair struct already has exactly this constructor shape, so I'll use `System.Collections.Generic.KeyValuePair<string, string>` at every one of these sites.

I'm writing the name fully qualified rather than relying on a using directive. That matches how the rest of this generated code names types, such as the fully qualified `StringFormatValueWrapper` checks. It also matches the edits to the other generated files, and it guards against any local type with the same short name. I considered two alternatives: introducing one shared library pair class, or keeping `AnonymousClass` and making sure it is defined somewhere. Both add a dependency for something the base library already provides. Because the files are generated, the generator template probably emits these lines, so it needs a look too. Otherwise the next regeneration brings the old type back. The new hand-written helper for the Messages controllers already uses `KeyValuePair` with `HasValue` handling, which tells me this is the intended direction.

One thing I need to verify is serialization. `tempValues` goes into `AddValidationErrorMessage`, which probably serializes it for the client in the same way the controllers do. Whatever the old pair type emitted as property names, the new one has to emit something the client translation code understands. `KeyValuePair` serializes with `Key` and `Value` properties under most JSON serializers. I should confirm that `JsonHelper` does the same and that the client reads those names. `KeyValuePair` is a struct, so adding it to a `List<object>` boxes it. That is harmless here, but it means the serializer sees it as an object and must reflect over its public properties, which it does for the struct's `Key` and `Value`.

Nothing else in these blocks changes. The type check on `expression`, the `ForEach` over `Values`, the resource keys and the arguments to `AddValidationErrorMessage` all stay as they are. When the expression is not a `StringFormatValueWrapper`, `tempValues` stays empty as before, and the call receives an empty list.

A test should trigger each rule with a format-style message carrying a few values. It should assert that the list passed to the helper has one entry per value, in order, each with an empty key and the value's text. It should also pin the serialized form, so that a future change to the pair type cannot silently alter what the client receives. A plain-text message should still yield an empty list.